The settings load and save code in the ReBrander form is cluttered with conversions that do nothing. Text box contents that are already strings get converted to strings again, and element values read from the settings XML get cast to string even though they are strings already. This noise makes a long and repetitive routine harder to read, and it invites the question of whether the conversions matter. I want these no-op conversions gone so the code says only what it does. Loading and saving settings must behave exactly as before.

The load routine opens the file named in textBoxSettingsFile as a FileStream and wraps it in a GZipStream. It reads the whole document into an XDocument, then runs one LINQ query per setting over xmlDoc.Descendants with a name such as "applicationID", "register", "companyName" or "linkURL7". Each query projects (string)el.Value, and the result is walked in a foreach that compares it with the matching control and stores it in LoadedSettings. The file path is passed as textBoxSettingsFile.Text.ToString(). In the save path, the activationKey assignment ends with this.textBoxActivationKey.Text.ToString(), while the neighbouring companyName, companySite and linkText lines use .Text directly.

None of these conversions changes anything. XElement.Value is already a string, so casting it to string is an identity cast. TextBox.Text is already a string, so calling ToString on it returns the same instance. They are leftover noise. Across roughly thirty near-identical query blocks they make a reader stop and wonder whether something subtle is going on. The activationKey line also reads differently from the lines around it for no reason.

I'm removing the redundant cast from every query projection so each one selects el.Value. I'm also dropping the .ToString() calls on the two Text properties. One alternative the code suggests is to cast the element itself, (string)el, which is the XElement explicit conversion. That is a real operator and would also give the text content, but it reads as a behaviour choice and adds nothing here, because every el comes from Descendants and is never null. The repetition itself also invites folding the blocks into a shared helper. That would touch every comparison and every field assignment, so it belongs in its own change and not in a mechanical cleanup. I'm keeping this change so narrow that no one has to think about semantics.

I checked the edge cases, and this cleanup should leave them untouched. If an element is empty, el.Value is the empty string with or without the cast, so the Convert.ToBoolean calls on the boolean fields see the same input and throw into the same catch on bad text. For the path, TextBox.Text probably never returns null in WinForms. Even if it did, the old ToString call would have thrown, and the new code passes null to FileStream, which throws instead. Either way the load ends up in the single catch at the end. The comparison in activationKey against "null" after Trim and ToLower is untouched, and the value stored when the comparison fails is the same string as before.

No other code needs to change with this. The types of applicationIDs (IEnumerable of string) and of the foreach variable register stay the same, so the loops compile unchanged. No signature moves, and nothing outside this form is affected. The many comments explaining the load logic still describe the behaviour correctly, because the behaviour does not change.

A test should show that nothing changed. Loading a known gzip settings file should produce the same LoadedSettings fields and the same control states as before. A file with a non-boolean value in a boolean element, or a missing file path, should still land in the catch. Saving with the activation key box set to "null", or to a real value, should store the same Settings.activationKey as before.